When two different captures hold parts of the same building, a building-level capture can stay attached to every part after all of them are released. This happens when the capture that let go last is not the one that grabbed first. After the last part is released, every part should be fully free of that capture.

In `Building`, `AddCaptured` records each held part in `_capturedObjects`. When the set reaches a count of 1, it makes every part in `_holableObjects` non-kinematic, and that loop probably also registers the incoming capture on each part. `RemoveCaptured` reverses this once the set is empty: it sets every part back to kinematic and calls `RemoveBuildingCapture(capture)`. The problem is that `capture` there is whichever capture released last. If capture A grabbed first and capture B grabbed another part, then when A lets go before B, the reset removes B while A stays attached to every part.

The fix is to keep a `_capture` field, set it when the first part is captured, and pass that field to `RemoveBuildingCapture` during the reset. Tracking a capture per part or a set of captures would be a bigger change for no benefit, because only the first capture is ever applied building-wide. I need to check how `RemoveBuildingCapture` handles null, since the reset also runs when the set is already empty and `_capture` may never have been set. A test should have two captures grab parts, release the first one before the second, and then assert that no part still holds either capture.